The save and avatar-picking flows on this form leak GDI+ images and file streams. Each time an avatar is picked, the chosen file stays open and the previous preview image is never released, and saving leaves temporary bitmaps alive. Repeated use should release these resources promptly and not keep the picked file locked.

When the user picks an avatar, the preview is set with `new Bitmap(openFD.OpenFile())`. The stream is never closed, and a Bitmap built from a stream needs that stream for its whole life, so the source file probably stays locked. The image already in `pbAnhDaiDien` is replaced without being disposed. I'll open the stream in a using block, load a Bitmap from it, and give the picture box an independent copy so the stream can close at once. After the swap I dispose the old image, guarding against null on the first pick.

On save, `getImage` is copied into `img` and then never disposed. I'll dispose `getImage` once the copy exists. I'll only dispose `img` when `vBan` (taken from `_validate`) is true. When validation fails, `img` is probably still used on the warning path, and I need to confirm where. A test should pick avatars repeatedly, check that the file can then be deleted or overwritten, and check that a failed save still shows its warning.